In the user info form, a background job that throws an exception goes unreported: the completion handlers only show the error message when the work was cancelled. The handler then carries on as if the job had succeeded. Also, changing the post selection while the related background job is still running fails or misbehaves. The user should see an error instead, and the selection should stay as it was.

Right now wdBackgroundWorker1_RunWorkerCompleted and wdBackgroundWorker3_RunWorkerCompleted show the "操作出现异常！" box and return only when e.Cancelled is true. If DoWork throws, e.Error is set but Cancelled is false. So the handler goes on to use a result that is not there, and reading e.Result in that state throws again. The fix is to treat a non-null e.Error the same way as a cancel: same message box, early return. That reuses the message already in place. I check both properties in one condition rather than adding a separate branch with different text.

In cboPostName_SelectedIndexChanged, the handler probably starts wdBackgroundWorker2 further down. Calling RunWorkerAsync while that worker is busy throws. So before building guidlist I check wdBackgroundWorker2.IsBusy. If it is busy, I show "操作繁忙！" and put the combo back to cboguidstr. That value holds the current selection, judging by the early-return check just above. Setting SelectedValue would fire the handler again, so I unhook the event, restore the value, and rehook it. I could queue the request or disable the combo instead, but reverting is simpler and matches how the handler already compares against cboguidstr.

A test should cover two things. A throwing DoWork must bring up the error box and must not touch the result. Switching posts while worker 2 runs must put the selection back without re-entering the handler.